When two mix-and-match rows are typed one after another into the new-row line of the promotion detail grid, the saved PB_PromotionPrice rows do not both end up with TargetCode "1" and the promotion's section. Both rows must save with those values so mix-and-match promotions work as entered. This is issue 74.6.

The test selects the second kind in cboKind, which is probably mix-and-match. It then types a SaleQuantity into the new row of gvPromotionDetail twice and saves. It expects two PB_PromotionPrice rows, each with TargetCode 1 and PresentSection 2. The failure probably comes from how the form fills those defaults. Setting TargetCode and section once for the focused row misses the next added row. The hint is that the added row is focused when the row count changes. So the defaults should be applied to whichever row is added and focused, not only to the first one. The section could be copied from the promotion at save time instead, but filling it as each row appears keeps the grid showing what will be saved. I still need to check where the editor sets these columns now.

The test pins down both rows, not just one, because the second row typed is the case that goes wrong. It checks the pair as a single string. It reuses ItemsTests.TypeInNewRow and calls UpdateCurrentRow after each value. It saves through SavePromotion and reads the rows back with a Query on the returned promotion code.